The LDAP user validation code parses the configured authentication type into an AuthType with the old non-generic Enum.Parse call and a cast. This is noisy and draws analyzer warnings. Bring it up to modern idiom without changing how configuration values are interpreted.

In LdapUserValidation, both the plain connection path and the SSL path set connection.AuthType by calling Enum.Parse(typeof(AuthType), authType, true) and casting the object result back to AuthType. The cast exists only because the non-generic overload returns object. The generic Enum.Parse<AuthType>(authType, true) gives the same result in one strongly typed call. I prefer it over Enum.TryParse because the current code throws on a bad value, and I want that behaviour to stay, not a silent fallback.

Case-insensitive matching stays, since ignoreCase is still true. A null, empty or unknown authType still throws, just as before. Numeric strings also still parse to an enum value, as the non-generic overload does. The two AuthType lines are identical, so I change both together. The other files in this cleanup probably get similar treatment. A test should check that a lowercase value such as "negotiate" maps to the right AuthType and that an invalid value still throws.